Several action methods in the Radzen.Server controller have misspelled or misleading names: ConnectionStrngs, SaveLocalizatoin and GetOOataServices are typos, the handler for the "symbols" route is called Methods, and the Databases action keeps its result in a variable named openApiServices. This makes the code harder to search and read. Fix the names so they match what each endpoint does, without changing any routes or behaviour.

The controller maps its HTTP routes with attribute routing, for example [HttpPost("/connectionStrings")], [HttpPost("symbols")], [HttpPost("/saveLocalization")] and [HttpPost("/odataServices")]. The C# method names are not part of those paths, so the typos never broke anything, but they make the code hard to search and maintain. ConnectionStrngs, SaveLocalizatoin and GetOOataServices are plain misspellings. Methods is misleading because it calls compiler.GetSymbols. In Databases, the local openApiServices holds the result of compiler.GetDatabases, which looks like a copy-paste leftover. I rename each one to match its route or the data it handles: ConnectionStrings, Symbols, SaveLocalization, GetODataServices, and databases for the local.

I leave every route attribute, parameter and body untouched, so the wire contract stays the same. The risk is anything that refers to these actions by method name instead of by route: nameof usages, Url.Action or CreatedAtAction calls, reflection, or tests that invoke the methods directly. Those probably don't exist for internal endpoints like these, but I still need to search the project for the old names before renaming. A test, if one is wanted, should only confirm that each route still reaches its action, for example that POST to /odataServices still returns the OData services list. No new behaviour needs testing.